Pressing F12 opens dev tools for every user, even when debugging is not allowed. When a window is still loading, navigating to a URL fires again on every later load. Dev tools should open only for permitted users, and a queued navigation should run once.

In KeyboardHandler_OnKeyEvent there is an unconditional check: WindowsKeyCode 123 calls base.Chromium.ShowDevTools() before the block guarded by BaseData.GlobalUser.IsCanDebug || Debugger.IsAttached. That guarded block already handles 123 itself, so the unguarded check is both a duplicate and a leak of dev tools to ordinary users. I simply drop it and leave the guarded path as it is. In the IsLoading branch, the lambda subscribed to frm.LoadHandler.OnLoadEnd is never removed. Every later load end, including the load of url itself, calls LoadUrl(url) again, so it can loop. I keep the handler in a CfxOnLoadEndEventHandler local, declared null first so the lambda can refer to itself, and unsubscribe it inside before calling LoadUrl. That is simpler than tracking a flag.

A test should raise key 116 and key 123 without debug rights. It should assert that no load started and that dev tools were not shown. Then it enables debug and checks that both keys work. The single-quote escaping in TransferStr also gains \r and \n handling, and the emit test covers a value with a line break.